Among the registry key name constants in WpfClock, the one for the display mode setting doesn't follow the naming pattern the others use, which all end in a string suffix. That makes it look like something other than a key name and easy to miss when scanning the settings keys. It should be renamed to match its neighbours, without changing the key text stored in the registry, so existing saved settings keep loading.

The class declares its registry key names as private const strings: ALWAYS_ON_TOP_STRING, DRAGGABLE_STRING, SHOW_TITLE_BAR_STRING, TIME_FORMAT_STRING, DATE_FORMAT_STRING and so on. DISPLAY_MODE is the one exception, even though it holds the same kind of value, "DisplayMode". It is used in two places. The save path calls SaveSetting with it and the cast eOpacity value. The load path calls LoadSetting with it, then checks the result for null and empty before turning it into an EOpacity. I'll rename the constant to DISPLAY_MODE_STRING and update both call sites.

The string value must stay "DisplayMode" exactly. Changing it would orphan every value users have already stored and reset their opacity to the default. Since the constant is private, the two call sites are probably the only uses, and the compiler will flag any I miss. The setting stores an opacity level under a "display mode" name. That mismatch is a separate question I'm not taking on here.

No behaviour changes. A useful check is that a value saved before the rename still reads back through LoadSetting and restores the same EOpacity.